Ground and air enemies are only flagged as out once their whole box has left the visible area. Shots are flagged out as soon as any edge crosses the view, so the two behave inconsistently at the screen border. Enemies should be flagged out the same way shots are.

Today Enemy.MoveEx clears fOut and then sets it to 1 only when the box lies entirely beyond one side of the GameScreen view: right edge at or left of pGs.X, left edge at or past the far side, and the same vertically. That means a tank sliding off the bottom counts as in until its top edge reaches the view's lower boundary. I am flipping the test so it matches the Shot rule. Out becomes 1 when X is below pGs.X, when X plus Width passes pGs.X plus pGs.Width, and the same for Y and Height. I am also updating the doc comment so it describes the new rule.

The edges are inclusive. A box that exactly touches the boundary stays in, and one pixel beyond is out. The CharaTests case needs to pin that down. The tank starts at Y 440 with height 32, and I move it down 8 so its bottom edge probably sits exactly on the view's bottom. A frame with pShFlg 2 leaves the ground enemy in place, and Out must be 0. One more pixel down must make Out 1. I am also renaming the test to describe leaving at the view edge. Callers that relied on the later wholly-outside timing probably need a look.